On the reference line detail screen, the direction text is never filled in when the geodetic system is the plane (UTM) system. The match is against a geodetic system value that no longer lines up with the settings. Plane-coordinate users should see the trimmed reference direction there again, as wgs84 users already do.

Right now the switch on NaviService.NaviSettings.BasicSettings.GeodeticSystem fills RefLineDirection.Text with TrimmedRefDirection, formatted to four decimals, only for GeodeticSystemEnum.jgd2011_zone5. The wgs84 branch computes its own text, and any other value leaves the previous text as it is. The plane system now appears to be represented as GeodeticSystemEnum.utm. The restart view and the ref line list are also being switched to utm, from local and jgd2000 respectively. So utm settings fall through and the label keeps stale or empty text.

I'll change the case label to utm and update the comment to match. I won't add extra cases for the old names, because the other screens are treating utm as the single plane-system value. It is probably worth checking that jgd2011_zone5 is no longer referenced anywhere. A test should set GeodeticSystem to utm and assert that RefLineDirection.Text equals TrimmedRefDirection formatted with "0.0000". It should also check that the wgs84 output is unchanged.